The local variable that holds the element found across a conduit fitting is named as if it were a connector, yet it holds the owning element, the conduit across the fitting. The misleading name makes the neighbour-finding logic hard to read. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the code takes the fitting's connectors and flattens each connector's AllRefs. It maps each ref to its Owner and picks the first owner whose Id differs from the current conduit. The result goes into a variable called conduitElementConnector. That is wrong twice over: the value is an Element (the owner), not a Connector, and the comment just above already calls it "the conduit across the fitting". When the value passes the validElementsIds filter, it is assigned to NextConduit or PreviousConduit depending on isNext, and the old name makes that assignment look like a type mismatch at first glance.

I'm renaming it to conduitAcrossFitting so it matches the comment. The name is local to this block, so nothing outside it needs updating. This is a pure rename. The null check, the Contains(...) != false condition (which also passes when validElementsIds is null), and the isNext branching all stay the same. No new test is needed. Existing tests that cover next/previous conduit resolution should keep passing as they are.